When the paddle picks up the speed power-up more than once, its speed stacks: two pickups give 2.25 times the base speed. After a reset, though, only one 1.5x boost is undone, so the paddle stays faster than it started. Reset should always return the paddle to the speed it started the scene with, however many boosts it got. Separately, the firing sound should play on the paddle's second audio source.

Right now CambiarVelocidad sets Velocidadcambiada and multiplies velocidad by 1.5 on every call. Reset divides by 1.5 only once, and only if that flag is set. After two pickups the paddle is at 2.25x. After Reset it is still at 1.5x, and the flag is cleared, so the next reset will not correct it either. I want the stacking to stay as it is, since several pickups should keep compounding. The fix belongs in Reset. I could count the boosts and divide that many times, but that is fragile and gathers float error. It is simpler to record velocidad in a new VelocidadInicial field in the same setup code that already records PosicionInicial and TamañoInicial, and to assign it back in Reset. Because the value is captured at setup, anything that changes velocidad before then becomes the base. I keep the Velocidadcambiada check, since with no boost applied the value is unchanged anyway.

The scenario test should pick up the speed effect twice and assert the stacked value. With one pickup it currently expects 30, so the base is probably 20 and two pickups should give 45. A second test should check that velocidad returns to its starting value after a reset following several pickups. I also want ReproduceSonidoDisparo to play through audiosource2 instead of audiosource. That is probably so the shot does not cut off whatever else uses the first source, but I still need to check how audiosource2 is assigned in setup.